When a stored item is loaded back from local XML, values such as whether the user attempted it, accrued viewing time, review score, flagged state, media plays and session index come back empty. The nodes exist in the file, so the structure checks pass, but the text inside them is never picked up. Any later step that parses these strings sees nothing, and saved progress, scores and flags are lost on reload. Loading should return the actual text content of each of these elements, and keep behaving as it does now when an optional element is missing.

The loader finds each child of the item node with SelectSingleNode, using paths like "AccruedFormViewingTime", "Review/Score", "Review/Flagged", "MediaPlays" and "SessionIndex". Required nodes that are missing are logged with their specific error code and raise CCoreException with INVALID_STRUCTURE_XML. When a node is found, the code reads its Value property into the matching string field. For an XmlElement, Value is always null. The text lives in a child text node, not on the element itself. So every one of these strings ends up null even for a well-formed document, and whatever parses them later gets nothing.

The fix is to read InnerText on these element nodes. That returns the concatenated text of the element's descendants, which is exactly the plain content these leaf elements hold. I could instead step into FirstChild and take its Value. That breaks on an empty element, where FirstChild is null, and it would also miss text split across nodes. InnerText returns an empty string for an empty element, so the callers see "" rather than null. That may still need a look in whatever parses these fields. The "@version" lookup selects an attribute node, and there Value is correct, so that line stays on Value.

The null checks and error paths stay unchanged. Missing required elements still throw. Missing optional ones (MediaPlays, SessionIndex) leave their strings at whatever they held before. I also notice that callIndexString is read from the same "SessionIndex" path as sessionIndexString. That probably deserves its own look, but this change only addresses how text is read, not which element is selected. I should also check whether other loaders in this area read element Value the same way.

A test should build an item XML with known text in AttemptedByUser-style, AccruedFormViewingTime, Review/Score, Review/Flagged, MediaPlays and SessionIndex plus a version attribute. It should then assert that each string field holds that exact text. A second case should include an empty element and expect an empty string. A third should omit a required element and expect CCoreException.